In the tutorial scene, the planet is built as a RandomSprite with a child "Planet Texture" sprite, but its random texture settings are left at their defaults. This differs from the planets the fight scenes' background creates. The tutorial planet should get the same random texture configuration so it looks and behaves like those planets.

Right now TutorialScene makes a RandomSprite called "Planet" and gives it a "Planet Texture" child with a SpriteRenderer. It sets nothing else before passing the planet to tutorial.planets. In the new background code, Effects.Planet builds each planet the same way, but it also turns on useTexture and sets randomTextureX and randomTextureY to 0.1f. Effects' comment says RandomSprite's Init sets a shader value from these. So the tutorial planet probably skips that texture randomisation.

The simplest fix is to set the same three fields on the tutorial planet. I could call Effects.Planet instead, but that helper is private, takes a name, and adds a FallingObject. The tutorial has not used FallingObject so far, so I keep building the planet locally and copy only the texture settings. A test should check that the tutorial planet's RandomSprite has useTexture true and both random offsets at 0.1f.